Menu buttons make no click sound. The sound only plays when a PlaySoundOnClick component is attached to a button by hand, and the buttons the menu scene builds never get one. Every button created for the menu, whether a regular Button or a SimpleButton, should play the click sound when pressed, so the UI gives consistent audio feedback.

Today the click sound comes from PlaySoundOnClick, and nothing in the menu construction attaches it. The HUD test hides this gap: it makes a standalone "Button" object, adds PlaySoundOnClick by hand, fires EventSystem.PointerDown on it, and asserts that Audio("Click") is playing. That only proves the component works. It does not prove that any real menu button uses it. The fix is to add PlaySoundOnClick in both MenuScene factories, the one that builds a Button with an onClick listener and the one that builds a SimpleButton. Wiring it in the factories means every menu button gets the sound without per-call setup. Adding it to the onClick listener instead would miss SimpleButton, which has no listener.

The test has to change with the code. I drop the hand-made button, and the early assertion now expects Click to be False, since no button has been pressed at that point. After Click("MenuPanel", "SettingsButton") I assert that Audio("Click").isPlaying is true. That pins the behaviour to a real menu button, and it also checks that the sound is not playing before any click.